Several custom exception types in the Intel.SBA.IsvSdk.Common namespace name their string constructor parameter "ex", as if it held an exception, when it is really the message text. The parameter name appears in IntelliSense and in named-argument calls, so it misleads SDK users. Rename it so it reads like the standard .NET exception constructors.

Each of ServiceIsNotRunningException, ServerTooBusyException, UnconfiguredException, AppDoesntExistException, AppAlreadyExistsException and UserDeclinedException has a constructor that takes a string named ex and passes it straight to base(ex). The value is plainly the exception message, since the base constructor takes a message string. The name ex usually means a caught exception, so someone reading the signature could think it wraps an inner exception. The framework convention, and what code-analysis rules expect, is message. I'm renaming only the parameter in all six constructors and keeping the forwarding to base exactly as it is, so behavior does not change. The parameterless constructors and the other members stay untouched.

Renaming is source-compatible for positional callers and binary-compatible. It breaks only callers that use the named argument ex:, so I'll search the solution for those. Because only names change, a test would just confirm that each type built with a string exposes that string as Message.